The ECF 4.0 serialization classes use the wrong vendor segment. Their CLR namespaces are Oasis.PelsaVex.CourtFiling.v40.*, and the XML namespace URIs in the XmlRoot, XmlType and XmlElement attributes read urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:…. The OASIS Electronic Court Filing 4.0 schemas use legalxml-courtfiling. As things stand, our messages do not interoperate with conforming ECF 4.0 endpoints, and documents from those endpoints do not deserialize. All the ECF classes (case filing, message receipt, service receipt, docketing, queries, errors, app-info and the rest) should use the legalxml naming, in both the C# namespaces and the XML namespace URIs.

Right now CaseFilingType sits in Oasis.PelsaVex.CourtFiling.v40.Ecf. MessageReceiptMessageType is in the matching Message namespace. ServiceReceiptMessageType and ServiceRecipientStatusType are in the Service namespace. Every XML attribute on them points at a urn:oasis:names:tc:pelsavex-courtfiling:… namespace: CommonTypes-4.0, MessageReceiptMessage-4.0 or ServiceReceiptMessage-4.0. XmlSerializer matches elements by exact namespace URI. A real ECF 4.0 document qualifies its elements under legalxml-courtfiling, so our reader treats them as unknown and our writer emits elements no conforming peer will recognize. The cause is simply the wrong token in the URN.

The fix is a consistent rename. In every ECF URN I replace "pelsavex-courtfiling" with "legalxml-courtfiling". I also move the CLR namespaces from Oasis.PelsaVex.CourtFiling.v40.* to Oasis.LegalXml.CourtFiling.v40.*. Strictly, only the URIs affect the wire format. I could change just the strings and leave the C# namespaces alone, which would break fewer callers. But keeping the code named after a token that no longer matches the schema invites the same mistake again, and the project is better served by one coherent name.

In this file that means several things. The using directives for the Message, Service and Ecf namespaces change, and so do the four namespace blocks. The XmlRoot and XmlType on each of the four classes change. So do the per-property XmlElement attributes that cross into CommonTypes-4.0: the Error list on MessageReceiptMessageType and ServiceRecipientID on ServiceRecipientStatusType. I have to catch those property-level overrides as well, or one element ends up in a stale namespace even though its parent type is correct. The Niem.* usings and namespaces are unrelated and stay untouched. The element names, Order values and IsNullable flags also stay as they are.

The rename reaches well beyond this file. Every file that declares or references an ECF type has to move together. That includes the docketing message, with its fully qualified base class Oasis.PelsaVex…ElectronicFilingMessageType. It also includes the case query and case-list query types, ErrorType, the AppInfo CodeListReference, and any other file that uses the old namespace. Comments that quote the URN should be updated too so they don't mislead. After the edit I'll search the whole project for "PelsaVex" and "pelsavex". That should catch leftovers in other places: fully qualified type names, XmlInclude targets, configuration, WSDL or XSD copies, and hard-coded prefix mappings in XmlSerializerNamespaces.

This is a breaking change for anything that imports the old namespace or stores XML under the old URIs. Any persisted messages written with the pelsavex URIs will stop deserializing. That is intended, but it should be noted for users. The XmlInclude attributes on CaseFilingType refer to types by simple name through the usings. Those should resolve as long as the other files moved consistently, and the compiler will flag any that didn't.

Tests should round-trip a MessageReceiptMessage, a ServiceReceiptMessage with a ServiceRecipientStatus, and a RecordDocketingMessage through XmlSerializer. They should assert two things: the root and child elements, including Error and ServiceRecipientID, carry the exact legalxml-courtfiling URIs; and a sample document qualified with those URIs deserializes with its fields populated. A further test could reflect over the assembly and check that no type's XmlType namespace still contains "pelsavex".